The HTML editor code has comments that cite old Bugzilla ticket numbers, such as "Bugzilla # 598", "Bugzilla #586", "Bugzilla # 830", "Bugzilla #1785" and "Bugzilla #848". That tracker is no longer a useful reference, so the numbers mean nothing to anyone reading the code now and only add noise. Please strip the ticket references from these comments and keep each explanation that is still useful. A comment that holds nothing but a ticket number can go entirely. The code's behaviour must not change. Only the comments should read more cleanly.

Several comments in this editor class start with a Bugzilla ticket reference. The drag-over handler that reads link text through dataObject.GetData(typeof(string)) has a line that is only "// Bugzilla # 598". Just below it a second comment carries the same number before "Turn links into href". The IPersistStreamInit cast has "Bugzilla #586" before its note about an unknown reference. The two SetSelectedFont calls have "Bugzilla # 830". The _executor.Execute calls have "Bugzilla #1785". The ConvertCidToSrc call has "Bugzilla #848".

These numbers point into a tracker that readers can no longer use, so they tell a maintainer nothing. The text that follows each number still explains something useful. That includes why the font has to be set before any text goes in, and why work goes through the async executor rather than running on the UI thread. So I keep every explanation and drop only the ticket prefix, along with the dash or period that joins it to the text.

The lone "// Bugzilla # 598" comment is the one exception. It has no explanation after the number, and the comment under it already says what the next statement does. Keeping it empty or rewriting it would add nothing, so I delete that line. I considered a broader tidy-up while I'm here, such as fixing "refernce", "lend to" and "paramater". I'll leave those typos alone so the edit stays a mechanical removal of references and is easy to review. The grammar can be fixed separately if someone wants to.

The edge cases are only about formatting. I need to make sure every spelling variant is caught: "Bugzilla # 598" with a space, "Bugzilla #586" without one, and the ending "#1785." with its trailing period. Each remaining comment should start cleanly with a capital letter. Indentation and the code itself must stay exactly as they are. Deleting a whole line moves the line numbers after it, but that is harmless. The other files in the project probably contain similar references, but this task only covers this file, so any others would be a separate sweep.

Only comments change, so there is no runtime behaviour to test. The check that matters is that the project still compiles with no changes to any code statements. A text search of this file for "Bugzilla" should come back empty afterwards. The existing editor tests should pass unchanged if anyone runs them.